Closing and quickly reopening the connection can leave two executor threads running the queue together. The stale loop keeps processing scheduled items beside the new one, so work fires twice or races. Only the thread started by the latest open should keep running.

The executor loop in ExecutorRun only checks iOpened. If the connection is closed and then reopened before the old thread wakes from its tick wait, iOpened is true again. The old thread sees that and carries on, alongside the new thread that the reopen stores in iExecutorThread. Both then walk ExecutorQueue under iSyncRoot, and items can be handled twice. I want each loop to exit as soon as it is no longer the registered executor. So it compares iExecutorThread with Thread.CurrentThread both in the while condition and again after taking iSyncRoot. That way a thread that was replaced during the wait breaks out before it touches the queue.

I make iExecutorThread volatile so the unlocked read in the loop condition sees a reassignment done on another thread. I could add a generation counter, but the thread reference already identifies the owner. I still need to check whether the open and close paths assign or clear iExecutorThread, and whether they do it under iSyncRoot. A test should close and reopen quickly and assert that each queued item executes exactly once.